The parameter of MessageDialog.Ask that picks the button Enter chooses is named `destructive`. For a destructive question, though, that button is the safe one, so the name invites callers to pass the wrong index. Rename it so the name says what it is. In the settings window, also fix comments that point at line numbers, which go stale whenever the file changes.

MessageDialog.Ask takes `destructive` and `cancel` indices. Its own doc says `destructive` is the button Enter chooses, which for a destructive question is the safe button. The delete-certificate prompt in the settings window passes `destructive: 1`, and index 1 is Common_Cancel. The behaviour is right, but the call reads as if Cancel were the destructive choice. I am renaming the parameter to `preferred` in Ask's signature, in its forwarding through Dispatcher.UIThread.Invoke, and in the doc. MessageWindow's constructor receives the argument by position, so its own parameter name probably wants the same rename; that needs a look. Any other callers that name the argument must switch to `preferred:`, or they stop compiling, which at least makes them easy to find. Callers that pass it by position are unaffected. Renaming is better than adding a second parameter or a documentation note, because the name itself was the trap.

While in the file, I am fixing two comments that cite "285" and "451" as the positions of the counting switch and the timestamp switch. They now say "below" instead, so they stay correct as the file shifts. A test should confirm that Enter in the delete-certificate dialog still returns 1, so nothing is deleted.